When a maintenance record is saved, only the four standard checks (visual check, functionality check, safety-system integrity and functionality, lubrication) are stored in their dedicated fields. Any extra checks the operator adds to the list are silently lost. Their name, outcome and notes should be kept with the record, inside the intervention notes, so the saved record shows everything that was checked.

Today the save handler builds a RegistroManutenzione whose TipoInterventoNote is just the trimmed TxtNoteIntervento text. The standard checks are mapped into fixed fields through GetEsito and GetNote by name. Whatever else sits in _controlli has no field, so it never reaches the record. The model probably has no place for an open-ended list, and adding columns or a child table would mean touching storage beyond this handler. So I'll put the extra checks into the existing notes field as text.

I'll list the four standard names and filter _controlli for entries whose Nome, null-coalesced and trimmed, does not match one of them, ignoring case. That stops a standard check typed with different casing or padding from being written twice. If there are no extras, the notes stay exactly as today. If there are, I'll add a "--- CONTROLLI ---" separator after the user's notes and then one line per check in the form "Nome: Esito", with " - " and the trimmed note only when the note isn't blank. Then I join with Environment.NewLine and trim, so empty user notes don't leave a leading blank line. The standard names must match the strings passed to GetEsito and GetNote, which is worth a check. Tests should cover no extras (notes unchanged), extras with and without notes, empty intervention text, and a standard name in different case being excluded. System.Collections.Generic is needed for List.